Older saves without the "ColorManagement" flag are not reliably corrected on load. Materials saved with Additive or Multiply blending can keep the wrong tint because the blend mode is checked too early. The conversion should use each material's loaded blend mode, so legacy content looks the same as before.

Today this material's OnLoading checks the missing "ColorManagement" flag, then reads BlendMode right after base.OnLoading. If the mode is Additive or Multiply, it converts TintColor through LegacyColorAsLinearAdapter. Another material's comment claims BlendMode is already loaded at that point. I doubt it: BlendMode probably still holds the OnAwake default while the node is read. That would make the Additive/Multiply test miss, so legacy tints go unconverted. Another material already defers its albedo-texture fix to control.OnLoaded for the same kind of reason.

So I keep the flag check where it is and move only the blend-mode test and the Convert call into a control.OnLoaded callback. I am not trying to read the blend mode out of the raw node. The same pattern has to go into every material with this legacy branch, including the text, UV-rect, circle-segment, volume, fog-box and PBS-style ones.

A test should load a flagless file with Additive blending and check that the tint is converted. With Alpha blending, or when the flag is present, the tint should stay unchanged.